The skeleton code builds the same things twice. A sticker slot is laid out in one place for the challenge picker and again for other panels, and the "ErrorMsjMail" prefab copies the "ErrorMsj" one. There should be a single definition of each, so the two cannot drift apart as the friend-stickers list gains its own sticker items.

Here PickableSticker builds a slot the way StickerManager fills it. That slot is a RawImage, a Button and a StickerHolder, with a StickerImage, a DownloadingIcon and three labels: StickerNumber, ComentsAmmount and LikesAmmount. ErrorMsjMailPrefab repeats ErrorMsjPrefab line for line; only the prefab name differs. The friend-stickers column's rows, probably the new FriendStickersItem prefab, need that same sticker-holder shape too. A third copy would invite mismatches, and a slot whose child names differ from what StickerHolder looks up would only fail at run time.

So I'm calling a shared StickerHolderObject from the picker grid's rows and deleting the local PickableSticker. I'll need to check that StickerHolderObject builds the same children, so the picker's slots don't change. The error prefab becomes one function that takes the name, registered under both "ErrorMsj" and "ErrorMsjMail". That keeps the dictionary keys, and so whatever loads these prefabs by name, as it is. A test should load both error prefabs, check each has Message and OkButton, and check that a picker slot still has all its named children.